The dimension source file carries its own copies of DimensionStyle, DbAlignedDimension and DbArcDimension, but fuller versions of those same types are already built from src/Entity.cs. Having two definitions of one type in the compiled sources is confusing at best: it can break the build or leave it unclear which copy is real. I want this file to hold only the DbDimension base class. The duplicate copies should be kept somewhere outside the build for reference, so nothing is lost. The public API of these types must not change.

Right now this file, in namespace BriteMex, declares DimensionStyle (a sealed class wrapping an `aft` built from a NativeBlock8_048 pointer), then DbDimension, then sealed partial classes DbAlignedDimension and DbArcDimension. Each of those two has an obsolete IBlock constructor, Get/Set XLine1Refs and XLine2Refs wrappers over getAssocRefs and setAssocRefs with index 0 and 1, and the BaseOffset, ExtensionLineLength, ScaleFactor and Unit properties. Fuller copies of all three types are already built from src/Entity.cs. DimensionStyle is a plain sealed class, so a second definition cannot coexist with it. The dimension classes are partial, so two copies would merge, but their members would then be declared twice. Either way, the copies here are the ones that have to go.

I considered two other options. One is to delete the Entity.cs versions and keep these, but those are the fuller definitions, so that would be backwards. The other is to wrap these copies in a conditional compile symbol, but that keeps dead code in a live source file and hides the fact that it is duplicated. What I'll do instead is move the text verbatim into a file kept out of the build, with a header saying it was moved from src/DbDimension.cs and pointing to the Entity.cs line ranges of the built copies. That keeps the text available for comparison without compiling it twice. Other files with the same problem are getting the same treatment alongside this one, so the approach stays consistent.

What remains here is DbDimension itself, ending with its member that calls Module1.amfu and GC.KeepAlive, plus the closing braces of the class and the namespace. The edges need care. The namespace brace has to stay balanced once the trailing classes are gone, and DbDimension has to keep its `: DbEntity` base. I should also check that the Entity.cs copies really cover everything removed here, including the obsolete IBlock constructors and the `this(Module1.GetBlockOrNull(...))` chaining. Otherwise callers compiled against those signatures would break. The `DD` alias at the top of the file may now be unused here; the new holding file uses it too, but that file isn't compiled, so it doesn't matter there. Whether the alias stays is a tidy-up question rather than a correctness one.

To test this, the project should build with exactly one definition of each of DimensionStyle, DbAlignedDimension and DbArcDimension. A reflection check on the assembly should find XLine1Refs and XLine2Refs accessors and the four properties on both dimension classes. It should also confirm that the obsolete IBlock constructor still exists and is marked with an error-level Obsolete attribute.